Asking a project for its children with the "recurse" option fetches the same result as the "don't recurse" option. StreamDataRecurse has the same value, zero, as StreamDataRecurseNone, so callers who ask for child streams recursively get only the direct children. Separately, PCM_WSSynchronise quietly replaces characters in a changeset ID that don't map to the ANSI code page, unlike the string imports around it. Both should behave as their names and neighbours suggest.

Right now StreamDataRecurse is defined as StreamDataRecurseNone in this file, and as pcmRecurseNone in the other definition. Both come out as zero, so passing either as nRecursiveOptions means no recursion, and the doc comments even say so. The recursive option is unusable. The obvious fix is to tie it to TStreamDataGetOption.pcmRecurseAll, so it asks for every kind of child. I'm changing both declarations so they keep the same value, and rewriting the comments so they describe the two options instead of calling them equal. Callers that pass StreamDataRecurse expecting the old no-recursion behaviour will now get more results. Those callers probably need a look.

For PCM_WSSynchronise, the import sets CharSet.Ansi and turns BestFitMapping off but leaves ThrowOnUnmappableChar unset (false in the other declaration). An unmappable character in strChangeID is therefore replaced and sent to native code as a different ID. Setting ThrowOnUnmappableChar to true makes it raise, which is consistent with the neighbouring imports, so I'm updating both declarations and the comment. The stream data struct's UTF-8 string fields also need LPUTF8Str marshalling so names come through intact once recursion returns deeper streams. A test should pin down that Alpha's recursive Children count (7) differs from the non-recursive count (3).